The expand and collapse animation duration assignments in the adapters wrap their arithmetic in redundant casts, (long) around an already-int expression here and (int) around an int product in the sibling adapter. This noise obscures the simple "4 ms per dp" rule. The assignments should read plainly, with behaviour unchanged.

In the expand and collapse methods, the duration is computed by dividing the pixel height by DisplayMetrics.Density, truncating to int, and multiplying by 4. The expression is already an int at that point, and wrapping it in (long) adds nothing. Duration is probably a long property, so C# widens the int implicitly. The sibling adapter has the same pattern with an outer (int) around densityMultiplier * 4, which is already int. I'll drop only the outer casts in both files. The inner (int) must stay, because it does the truncation that gives whole dp (a sub-1 dp height becomes 0 ms).

The values do not change. The int product is widened exactly as the explicit cast did before. Overflow of int times 4 is no more or less possible than it was. No other callers change. A test that pins the duration for a known height and density, for example 300 px at density 2 giving 600 ms, and a sub-dp height giving 0, would confirm that behaviour is preserved.